The Word driver's editing needs two things from Word's revisions that it cannot reach today. It cannot take back one of the assistant's own tracked changes: a `revoke_own` request should remove the assistant's inserted text and restore text it deleted. It also cannot say what a formatting revision changed, so readings should show Word's own wording, such as "Formatted: Font: Bold". At the same time, the Word types the driver declares should offer only what it actually uses, so that no other path can write to the document outside the tracked edit batch.

This file declares by hand the slice of Word's object model the driver talks to. Each interface is marked with dispatch ids and `MethodCodeType.Runtime` members, and each enum carries a `TypeIdentifierAttribute` pointing at Word's type library. The revision interface near line 1225 currently ends with a read-only object property. It exposes nothing that describes a formatting change and no way to reject the change. The new edit code is built around a bracket: every operation runs as the assistant's tracked change, and a failed batch is undone through Word's undo. `revoke_own` and the format operations need a way to reject a single revision. The readings the tests compare against also need the text Word shows for a property revision.

So I add two members to that interface. One is a read-only `FormatDescription` string at dispatch id 1011, marshalled as a BStr. The other is `Reject()` at dispatch id 102. The tests describe what `revoke_own` has to do. It takes back an inserted word, which leaves "Срок доставки — две недели." It also takes back a whole paragraph the assistant inserted, both in the middle of the document and as the last paragraph. The formatting tests expect descriptions like "Formatted: Font: Bold, Font: Italic, Underline" inside the `{~…}` marker, which is what `FormatDescription` supplies. I'm not adding Accept or anything broader. The driver only ever takes back its own changes, and accepting someone else's revision is not something it should be able to do.

The other half is removal. I drop the setters on the properties at dispatch ids 5 and 310, which leaves them get-only. I drop `Reset()` at dispatch id 100, whose summary says it takes characters back to their style's formatting. I also cut the enums down to the members the driver uses. `WdOutlineLevel` keeps only body text at 10, and its summary now says that is the one level named here. `WdProtectionType` keeps `wdAllowOnlyRevisions`. `WdRevisionType` keeps the two move kinds, 14 and 15. `WdRevisionsMode` keeps inline and mixed. `WdRevisionsView` keeps final, and `WdStoryType` keeps the main text story. The edit code takes numbers such as `BodyTextLevel = 10` and the built-in style ids as its own constants, so it does not need the dropped members. Reset and the setters are the riskiest to keep. Reset would restyle characters in a way the bracket and the undo label were not designed around. It is simpler for the declarations to make that impossible than to rely on review.

Removing a setter or a method from an interface declared this way is not free. If any of these interfaces is called through the vtable rather than by dispatch id, shifting members changes which slot later members land in. I need to check how each affected interface is declared and called, including whether any gap placeholders exist, before trusting the new layout. The same goes for placing `FormatDescription` and `Reject` at the end of the revision interface.

Anything else in the project that still names a removed enum member or calls a removed setter or `Reset` will stop compiling. That is intended, but I have to search for such uses and change each one. Some probably move to a numeric constant, the way the edit code already handles outline level and styles.

For tests, the new own-edit tests are the anchor. Rewriting the assistant's own insertion should leave it attributed to the assistant, as "{+ИИ-ассистент|отгрузки }". Revoking an inserted word should restore the plain sentence. Revoking an inserted paragraph should return the document to its previous printed form in both the middle and last-paragraph cases. Formatting a phrase should show the description string from Word.